The equation-panel code no longer builds against the shared library. The `EquationType` members it switches on, such as `CrossSectionChecks` and `StabilityChecks`, now carry singular names. `UnitService` is reached under a different accessor, and some buckling namespaces have moved. These desktop UI files need to compile again and keep showing the same group titles ("Cross-Section Checks", "Stability Checks", and so on) in the results panels. Imports that nothing uses should be dropped while doing this.

In this file, a switch maps each `EquationType` to the title shown on its expander. `Unknown` throws, and any other value falls to `NotImplementedException`. The cases still name the plural members `CrossSectionChecks`, `StabilityChecks`, `DeflectionChecks`, `NaturalFrequencyChecks`, `FireCrossSectionChecks` and `FireStabilityChecks`. The enum in the steel library now uses the singular forms, so these cases no longer resolve. The fix is to rename the case labels and leave the returned strings exactly as they are. Users should see the same headings, and the fire variants should keep sharing the "Cross-Section Checks" and "Stability Checks" titles with their ambient counterparts. I am not adding compatibility aliases to the enum, because the library rename is deliberate and the UI should follow it.

Several using directives at the top of the file point at namespaces this file does not use, and some of those namespaces may not exist any more. They include the connection plate and welded-plate namespaces, the flexural buckling and M–N interaction checkers, and the DesktopUI Interfaces, Models and Settings namespaces. I am removing them, which also clears warnings.

The sibling controls move from `UnitService.Instance` to `UnitService.Default`, and the buckling base control switches to the renamed `Section6_3_1_Buckling` namespaces, with a few more files changing alongside. It is probably worth searching the solution for any remaining plural `EquationType` names. A test should check that each of the six values maps to its expected title, that `Unknown` still throws, and that an unmapped value still hits `NotImplementedException`.